When the ammo box skill finishes, its restore step treats the two weapons differently: the master weapon is always restored, while the second weapon's reduce-ammo flag, loaded ammo and reserve ammo are each restored only behind a separate null check. The restore should be written the same way for both weapons, so it reads as one plain step.

In AmmoBox.OnFinish I clear _NotReduceAmmo on the weapons and put back the CurrAmmo and CurrAmmoTotal values saved in MCurAmmo, SCurAmmo, MTotalAmmo and STotalAmmo. Then I refresh PVEUIManager with the current weapon's counts and zero the saved values. The master weapon is used directly. Each of the three second-weapon writes has its own "SecondWeapon != null" guard. If SecondWeapon were ever null, those guards would skip its restore without any sign, and whatever set up the saved values at the start of the skill would not match what is undone here.

I will drop the three guards so the second weapon is restored the same way as the master. This depends on every agent that can run this skill having a SecondWeapon. I still need to check that in the weapon manager and in the skill's start path. If a loadout can lack one, OnFinish will now throw instead of skipping, so I need to confirm that before going ahead. Nothing else in the method changes. A test should run the skill to its end with both weapons loaded. It should then assert that _NotReduceAmmo is false on both weapons and that both weapons' CurrAmmo and CurrAmmoTotal equal the values saved when the skill started.